The DataExchange code uses enum member names that the enums no longer have: Successful/Error on the item result, Xml/Csv on the exchange file type. The same mismatch appears in other DataExchange files. As a result the module does not compile. It needs to match the current member names so it builds again, with the mapping behaviour left as it is.

Two places in this file use the old names. The first maps an EntityProcessingResult onto ItemResult. SUCCESS and WARNING set ExchangeStatusItemResult.Successful, and ERROR and PROCESSING_DID_NOT_START set ExchangeStatusItemResult.Error. Both happen only when ItemIsProcessed. The second is GetTypeFile. It returns EnumExchangeFile.Xml for an empty string, for "xml", and for anything unknown. It returns EnumExchangeFile.Csv only for "csv", compared case-insensitively through ToLower. The enums now use upper-case names: SUCCESS and ERROR, XML and CSV. Other files already compare ExchangeStatusItemResult.SUCCESS and ERROR, though one still defaults ExportTypeFile to EnumExchangeFile.Xml. I will simply rename the references here.

I am not changing any logic. Mapping the old names back onto the new members one for one keeps every branch and the XML fallback as they are. Leaving ItemResult untouched when ItemIsProcessed is false also stays. Other files need the same renames for EnumFinishState, EnumExchangeMethod and RunResultEnum. The whole project still needs a look for any leftover old member names. A test should check that GetTypeFile gives XML for null, empty, "XML" and an unknown string, and CSV for "Csv". It should also check the mapping from processing result to item result for each case.